When tag parameter definitions are loaded from the database, the stored default value is turned back into the parameter's declared type in two separate places, with the same inline logic copied into each. Boolean defaults are stored as "1" or "0", which the generic type conversion cannot read, so each copy carries its own special case. This is a maintenance hazard: a fix to one copy can easily miss the other. I want one shared conversion path for stored defaults, with loading behaviour exactly as it is now.

Two loading routines read tag parameters from readParams and build a pInfo for each row. Each one reads strDefaultValue as a string. If ParamType is typeof(bool) and the string is "1" or "0", it sets DefaultValue to the matching bool. Otherwise it passes the raw readParams["strDefaultValue"] value to Convert.ChangeType with the parameter type. The two blocks are the same apart from indentation. The special case is there because the value is probably written through GetStringRepresentationOfValue, which stores a Boolean as 1 or 0, and Convert.ChangeType does not turn "1" into true.

I'll move this into a private static helper that takes the stored value as an object and the target Type, and call it from both sites. The helper will still pass the original object to Convert.ChangeType rather than the string from Convert.ToString. That keeps the current behaviour for DBNull and non-string column values exactly as it is. I'm not changing what happens on a null or DBNull default here, because that would be a behaviour change, and the goal is only to remove the duplication. A doc comment on the helper will record why 1 and 0 need the special case, so no one "simplifies" it away later.

Edge cases to keep as they are: "True" and "False" strings for bool still go through ChangeType, and non-bool types never hit the 1/0 branch. A test should load a bool parameter stored as "1" and check DefaultValue is true, and do the same for "0" and false. It should check that "True" still converts. It should also check that an int or string parameter round-trips unchanged through both loading paths.